The 天道 hire test only checks that the hire button opens the hire window, then leaves. Nothing covers the actual hiring flow. It should be checked end to end, from picking the building to the server confirming the hire, so that a regression anywhere in that chain shows up. The flow is: the hire window shows its building empty, tapping it opens the building's window, adding lists the hero's actors of that race, hiring sends the request for building 1 and actor 1, and the server's hire reply updates the building to show it hired.

Today the test called TheHireButtonOpensTheHireWindow does one thing: it opens the hire window through Heaven<HireWindow>("Hire") and then calls LeaveHeaven. It proves that the window appears but nothing about what happens inside it. The rest of the fixture exercises whole flows against a scripted RpgServer using Open, Asked and server.Send. I want this test to do the same for hiring and be renamed to say what it pins down: a hire shows the building hired.

I'll open the server on module 58. Then I'll wait with RpgStart.RunUntil until a child named "Building1" appears, because the cells are probably filled after the hiring reply (58/0) arrives, not on open. With no hero in it, the building's "Info/AddIma" should be active. A touch press and release on the building should open HireHistoryWindow. Its "AddBtn" opens HireSelectWindow, and under the actor group's content I'll wait for an active "HireBtn". Waiting is needed here as well, because the list is likely populated asynchronously and some buttons may be inactive.

Touchscreen comes from UnityEngine.StandIn, so that namespace needs importing. I'll record server.Received.Count before invoking the button, so Asked only considers new messages. Then I'll assert that the 58/1 body is exactly bytes 1, 1 (building 1, actor 1).

The server's 58/2 reply carries the building, actor, the current ServerTime and trailing zeros. After it arrives, the building's AddIma should go inactive and "Info/Icon" active. That state change is the real assertion.

Cleanup has to close the stacked windows in reverse order: select, then history, via FeatureWindowTests2.Back, then LeaveHeaven. NoExceptions at the end catches errors logged along the way.